Running the ChanceGenerator tool is meant to show a weighted random draw, but every one of its draws comes out as 0. Each draw should report the top of the band it fell in, with each band hit about as often as its weight.

Today the tool test expects exactly 10000 log lines reading "0", so it locks the broken behaviour in place instead of catching it. The generator probably never reaches its band lookup, or it returns a default value. I will fix the generator so a draw picks a band in proportion to its weight and logs that band's top. The bands are 10, 35, 71 and 108, with expected counts of about 1000, 2500, 3600 and 2900. A draw exactly on a band's top should count in that band.

The test should check the count for each band, not a single value. I am allowing ±300 around each expected count. That is far wider than the normal random spread over that many draws, so the test stays stable without hiding a wrong weighting. I will also clear the log before adding the generator, so lines written earlier, such as the ObjectChecker error, cannot affect the counts.